A mapped-folder store that gets queued for reprocessing is silently lost whenever a dirty-folder run happens first, so its pending messages never get filed. Each kind of reprocess queue should keep its stores until a run of its own kind reads them.

The filer's dispatch switches on the filter type, and after the switch it clears both _listReprocessForDirtyFolders and _listReprocessMappedFolders on every call. So a store that a mapped-folder run leaves queued for reprocessing, for example because the mailbox is locked, is thrown away by the next DIRTY_FOLDER run before any REPROCESS_MAPPEDFOLDER run reads it. I'm deleting that unconditional clear. I'm not making it clear only the queue belonging to the current type, because the cases that read a queue should own its lifetime. I still need to check that the reprocess branches empty or prune their own list once a store succeeds, or the lists could grow and stores get reprocessed twice.

The test clears the mailbox lock and forgets the last MappedFolders run. Inside the stand run it waits for that run, maps a new folder and queues a MAPPED_FOLDER run. It then waits until IsAnyStoreNeedsToReProcess(false) is true, clears the lock, and queues a dirty-folder run followed by a reprocess-mapped-folder run. It must show that "Requeued one" still gets filed.